The eight-big-balloon boss complex places its two lowest outer balloons too far out to the sides, compared with the rest of its layout. They should sit a little further in so the whole boss can be shot down like the other bosses. The comment on the boss complexes is also wrong. It says the boss pigs stand on the ship. In fact they are not joined to it and fall away as soon as the complex appears. Anyone tuning or testing the bosses needs that comment to be correct.

The EightBig layout builds on Ship with two ship joints and two cluster joints. It hangs BigBalloon1 to BigBalloon6 between x = -420 and 420, then places BigBalloon7 and BigBalloon8 at -440 and 440, height 240, with the Shield at 620, 480. Those last two are the widest of the set and sit low. They are probably the ones most likely to be awkward to reach or to crowd the shield side. I want to move them in to ±400 at the same height. That keeps the shape symmetric and inside the span the other balloons already use. I don't want to rework the joint positions or the other complexes. The shield and the other six balloons stay exactly where they are. Whether ±400 clears the shield's reach well enough is something to check in play.

The header comment says the boss pigs "stand on the ship". But BossPig is a plain prefab with the bosspig tag and no treasure. Nothing joins it to the ship, and the engine has no contacts, so the pig cannot rest on the deck and drops out below straight away. I'll reword the comment to say that, so nobody relies on the pig staying with the boss.

The new day-end tests shoot the boss down by repeatedly picking the lowest balloon above a height threshold. A test for the EightBig boss should assert that the same loop ends the boss fight, reaching the next-day state. That would pin down that every balloon, the two moved ones included, is reachable.